The test helper lets tests read only the client world, find the local player, drive input and read UI text. That is not enough to test movement. We cannot check where the server actually places a character, a test cannot put a second player in the game, and every test repeats its own search for the local player's visual. I want tests that check walking, jumping and landing, turning, and running speed against the server's authoritative state. They should also check that clicking another player's character shows it as the target, all within the one test process.

Today the helper can step frames with `Until` and `Do`, log in and join through the UI, return `LocalPlayer()`, and read client components with `Client<T>`, which always goes through `ClientServerBootstrap.ClientWorld`. Nothing reaches the server world. The character test finds the visual by calling `FindObjectsByType<EntityPositionFollower>` inside an `Until`, then runs the same search again to get the object. Movement tests need that search too, so I'm moving it into one method that waits and returns the follower whose `Entity` is the local player. I'm also excluding `Entity.Null`: before joining, `LocalPlayer()` is probably Null, and a follower that has not been bound yet would otherwise match.

Movement is server-authoritative, so checking walk distance, grounding after a jump and turn rate only means something against the server's `LocalTransform` and `GroundedCache`. I'm adding a `Server<T>` that mirrors `Client<T>` on `ServerWorld`. I'm also adding a lookup for the server's character by name. It queries `CharacterSelectionData` together with `LocalTransform` and compares `CharacterName` exactly, returning Null if nothing matches. The tests join as "Aria" but look up "aria", so the stored name is probably lowercased somewhere; I still need to confirm where.

The targeting test needs a second character that the first client can see and click. Running another process isn't an option inside this harness. Spawning a ghost directly on the server is possible, but it would skip the real auth and go-in-game path, and that path is worth exercising. So I'm creating a second client world, named after the current `ClientWorlds.Count` so the name doesn't collide, and loading the subscene into it. I'm disabling `ClientInputSystem`, `TargetingSystem` and `PlayerUISystem` in that world, because the keyboard, mouse and UI belong to the first client and the two would otherwise fight over them. To log in, I create an `AuthCredentials` entity and wait for a `ClientAuthState` with `Authenticated`. Then I mark the connection `NetworkStreamInGame` and send a `GoInGameRequest` RPC. Success means `CharacterSelectionData` shows up in that world. I'm assuming `GetSingletonEntity` on `NetworkId` works because the new world has exactly one connection. I still need to check whether `Host.Stop` in `Dispose` tears down the extra world.

The failure points need clear messages, because a bare timeout in a multi-step join is hard to diagnose. A small `Assert` throws "Failed: " plus a description when an `Until` comes back false. `JoinAs` wraps the usual flow: log in, wait for the "Character" screen, join, wait for a non-Null local player. This keeps test bodies short.

Other files need changes too. `GameHost` needs mouse down/up and scroll commands. The state dump should show the camera, each visual's animator parameters and footstep audio, and each ghost's yaw. The scene needs terrain layers, the camera, the minimap and the target panel. The character test should switch to the shared visual lookup.

The tests should pin these down:
- Holding W for a second moves the server character forward by a bounded amount without changing its height, and the visual sits on the walked position.
- A jump rises, then lands grounded, and the client's `PlayerAnimationState` goes from jumping back to grounded.
- Holding D turns the character toward the right within the expected yaw.
- Walk, run and backward speeds match `PlayerStats.Default`, and the animator's `IsRunning` follows.
- Clicking near the second player's character opens the target panel, and Escape hides it.